The kingdom tests still move the drakecapult by calling its relocation methods directly, not the way a player would. The move should be driven through the same touch input a player uses: a finger put down on the building, slid to free tiles and lifted. That way the test covers the real input path.

The flow-test helpers in MyKingdomFlowTests already simulate taps by setting touches through Input.SetTouches and stepping EngineHost one frame at 1/30 s, then clearing the touches and stepping again. KingdomTests now reaches the kingdom through StartFlowTests.PlayToMyKingdom and the shop flow, but the relocation step still calls StartRelocation, Relocate and EndRelocation on the element. What is missing is a drag gesture. I want a static helper that follows the tap pattern. It takes a component and a world point and converts both to screen space with Camera.main.WorldToScreenPoint. It then sends one finger through Began at the element, Moved to the target and Ended at the target, stepping a frame after each, and finishes with an empty touch set so no touch carries over.

Each phase needs its own frame, because the input code probably reads one phase per update. The helper should be internal so other test classes can call it. KingdomTests then taps the catapult to select it and drags it to the centre of the target tiles. The test should check that the catapult ends up on those tiles and that the server keeps the new position.